The rolling file store can leave one day file more than its configured maximum. When a new day starts with a message below the store's minimum level, the message is only buffered. No file exists yet, so cleanup keeps too many old files. The maximum should always hold.

Right now, when the day rolls, Add forwards the message to m_LastLogger and then calls RemoveOutdatedFiles. The cleanup loop deletes from the oldest file while i + m_MaximumFileCount < files.Length. The comment assumes the new day file already exists at that point. A store that is below its minimum level only buffers the message, so the new day file is not on disk. The loop then keeps m_MaximumFileCount old files, and once today's file appears there is one file too many. I could move cleanup to after the first real write, but that moment is hidden inside the day logger. It is simpler to count today's file as if it were present. The loop therefore adds one to files.Length when m_LastAccess.Date is not among the parsed dates, found with Array.IndexOf. When today's file is already there, nothing changes.

The comment above the cleanup call needs updating to say this. For the test, I drive the date with a GetCurrentDate override. I use maximum 2 and write a buffered Debug message and then an Error on each of three days. Only the last two day files should remain, and the final file should hold both messages.